The 300 ms search debounce is written out as a bare number in every search field in the admin users page and across other pages and dialogs. We want one shared value that all search boxes use, so the delay stays consistent and can be tuned in one place.

In AdminUsers, the search text field gets DebounceInterval set to the literal 300d, with a comment explaining that the filter runs after typing pauses. The same 300 appears elsewhere, sometimes as an int and sometimes as a double, depending on what the target component parameter expects. Because of that duplication, changing the delay means hunting down every copy, and they could drift apart. I'll take the value from a shared TextFieldConstants.RegularDebounceInterval in the Components.Constants namespace and add the using for it.

The constant is probably an int, since several call sites pass it uncast to BrirobexInput. The MudTextField here expects a double, and Blazor parameters are not converted implicitly, so I cast to double explicitly. Otherwise the render fails at runtime with a type mismatch. The other double call sites need the same cast. A test should check that the rendered field's DebounceInterval is 300 and that setting the parameter does not throw.